The "unlock all levels" test tool does not actually unlock levels 10 through 20. It records them under names like "Level010", while the real levels are named "Level10". After using the tool, every level from 1 to 20 should show as completed, including the comics.

UnlockAllLevels loops i from 1 to 20 and passes "Level0" + i to CompleteLevel. For single digits that gives the expected "Level01"–"Level09". For 10 and above it gives "Level010"–"Level020". The comment above the loop even documents this behaviour, as if it were intended. Levels 10 and up are presumably named "Level10" etc., so those calls mark nonexistent levels and the real ones stay locked.

I want a zero-padded two-digit number instead. Formatting with i.ToString("00") covers the whole 1–20 range and produces "Level01" and "Level10" alike. I prefer that to branching on i < 10, and I drop the misleading comment. The Comic1/Comic2 calls stay as they are. The existing progress test only checks Comic2, which masked the bug. It should also assert HasCompletedLevel for "Level10" and "Level20" so the two-digit boundary and the upper bound are pinned down.